The round sheet PDF reports still call the iTextSharp colour helper under its old all-caps name, WebColors.GetRGBColor. The iTextSharp version we build against probably flags that name as obsolete, so every round sheet file adds compiler noise that hides real warnings, and a later library update could break the build outright. These files also import namespaces they no longer use. I want the round sheet report code to build cleanly against the current library, with no change to the generated PDFs. The grey label cells, white resets and frequency colours must look exactly as they do now.

Today this round sheet writer builds the driver notes, office notes, suspension notes and risks rows by setting rsTable.DefaultCell.BackgroundColor to "#EFEFEF" before adding the label phrase, then back to "#FFFFFF" before adding the content cell. Each colour comes from WebColors.GetRGBColor. The other round sheet files do the same. One of them also calls it for the frequency colouring of the order-number cell, where "daily", "weekly", "fortnightly", "4" and "on request" each get a background and font colour. The logic is fine. The problem is only which library member it calls.

The cause is most likely the iTextSharp version. The older spelling is probably kept only as an obsolete alias, and the library expects GetRgbColor instead. I plan to switch every call to GetRgbColor and pass the same hex strings, so the colour values stay the same. The file header also imports FenbeNia.Modules.Finance and Zalronia.Core.Handlers, and nothing in the row-building code uses them. Sibling files import FenbeNia.Modules.Schedule.Run in the same unused way. I'll drop those imports while I'm in these files, so the warning cleanup is complete rather than partial.

I considered two other approaches. The first is to suppress the obsolete warning with a pragma around these blocks. That keeps the noise out of the build log but leaves the dependency on a name that may disappear, and it spreads pragmas through report code. The second is to wrap the colour lookups in a small helper of our own, since the same two hex values repeat in every notes row. That is a larger refactor than this task needs, and it would change the shape of code in several files that otherwise stay as they are. A straight rename keeps each call site readable and easy to review, and every round sheet file gets the same treatment.

I need to watch a few details. The hex strings are passed through unchanged, including the lowercase "#ffffff" in the weekly case in the frequency switch. I'm assuming the new method parses case the same way the old one did, but I should confirm that. I also need to check that removing the unused imports doesn't take away an extension method or type the file relies on implicitly. If it does, the compiler will tell me, and I'll have to put the import back. The DefaultCell behaviour is unchanged: it only affects cells added from a Phrase, and the explicit PdfPCell objects keep their own background. So nothing new leaks grey into later rows.

Other things need to change too. Every round sheet file that calls GetRGBColor needs the same rename, or the warning cleanup is only partial. I should search the whole reporting project for remaining uses of the old name, not just the round sheets, and check the other report modules' imports while I'm there.

A test should pin down the rendered output, not the method name. I'd generate a round sheet from a fixed data object that has office notes, suspension notes, risk ids and each frequency value. Then I'd check that the label cells come out as the light grey, the content cells as white, and the order-number cell carries the expected background and font colour for each frequency. An unknown frequency should stay white with black text. Comparing that output before and after the rename is enough to show nothing visible shifted.